The ODX model classes disagree on how they tag their XML element kinds and group kinds. Some use ElementOnly, some ElementType, ElementNamespaceQualified or NORMAL, and some use None, ElementProto, GroupChoice or XmlElement. I want TABLE_ChoiceA's TABLE-ROW-REF and TABLE-ROW members, along with the rest of the library, brought onto one consistent set of values so serialization metadata is uniform.

In TABLE_ChoiceA the two choice members, TABLE_ROW_REF (an ODXLINK) and TABLE_ROW (a TABLE_ROW), are declared with ElementInfoChoiceClsOpt and ElementType=XmlElementType.ElementOnly. Elsewhere in the library the same concept is spelled several ways. TABLE_ENTRY uses ElementOnly as well. ADMIN_DATA uses ElementType, Br uses ElementNamespaceQualified and DESCRIPTION uses NORMAL. Group kinds vary the same way. The cause is a vocabulary that drifted, not a behavioural need. I'm normalising on XmlElementType.Element, and on Sequence or Choice for groups, because Element is already the spelling in several of the neighbouring classes.

In this file I only change ElementType on the two choice members. The element names, the empty namespace, DeclaredType and the property shapes all stay as they are. The sibling changes go in at the same time, and one of them is the WhitespaceRule casing (preserve to Preserve). Any code that still names an old enum member probably needs a look, or the build will fail. A test should round-trip a TABLE that holds a TABLE-ROW-REF and a TABLE that holds an inline TABLE-ROW. It should check that each choice branch reads and writes the same XML as before.